When the hub connection drops and the automatic restart after five seconds fails, the error escapes the async Closed handler unhandled and the user is never told. A failed reconnect should be reported as a connection error instead of being lost.

Right now the Closed handler returns early if stopped is set. Otherwise it shows the "connection lost, reconnecting" message, waits 5000 ms and awaits connection.Start(). Because the handler is an async lambda on an event, an exception from Start has no caller to catch it. The user sees the reconnecting notice and then nothing, and the exception goes to whatever handles unobserved async failures. I'll wrap the Start call so that a failure goes to ShowMessage as "Lỗi kết nối: " followed by the base exception's message, and then return, so the "reconnected" message only appears when Start actually succeeded.

I won't add a retry loop here. A failed Start probably closes the connection and raises Closed again, which would drive another attempt after the delay. That needs checking, and the comment should say it. The stopped check still sits first, so Stop ends the cycle. A test should pin down that a failing Start produces the error message and no "reconnected" message, and that nothing escapes the handler.